FightDropItem goes over the wire with only BeOwner, ItemID, ItemType and the later fields. The item count is not sent, so a receiver cannot tell how many of a dropped item were awarded. Drop records should carry their quantity and round-trip it intact.

Today the FightDropItem serializer appends BeOwner, ItemID, ItemType and the fields after them, and Read pulls them back in that same order. The struct now has an ItemCount, but it never reaches the stream, so a count set on one side is lost by the time the other side reads it. The fix is to write ItemCount and read it back. I put it first in both Append and Read. That matches how DoubleType, PlayerID and ComplateCount are handled in the sibling serializers, which look like they follow one field-ordering rule.

Order is the whole contract here. Append and Read have to agree exactly, or every field after the mismatch gets misread. The wire layout also changes, so the peer that decodes these records needs a look to make sure it is updated together with this side. Otherwise old data will be read one field shifted. A test should round-trip a FightDropItem with a non-default ItemCount and check that every field comes back equal. It should also check that Read returns false on a stream cut off partway through.